When the account list copier in MultiSet cannot write its output because access is denied, such as a read-only folder or missing permissions, the error escapes unhandled. It should be logged with the usual "can't create file" message, the same as other file I/O failures.

Two places in AccountListCopier wrap file work in a try block. One has a catch that returns early. The other wraps reading through a StreamReader (`sr`). In both, the file-failure handler catches only IOException and logs the localized "cantCreateFile" text plus the exception message through CoperUtilites.WriteErrorLog. The .NET file APIs throw UnauthorizedAccessException for permission problems, and that type does not derive from IOException. So a denied path skips this handler and probably surfaces as an unhandled exception rather than a logged one.

I'll widen each catch to a general Exception filtered to IOException or UnauthorizedAccessException. That keeps one handler body and leaves other exception types uncaught by it. A separate duplicated catch block would also work, but the filter avoids copying the logging. I'm assuming any catches after it still apply unchanged. A test should point the copier at a read-only or inaccessible location and check that the "cantCreateFile" message and the exception message are logged instead of an exception propagating.